The hazard test for a later checkpoint taking over only checks that the main character respawns at Checkpoint 2. It should also show that the minion stays where it was put, and that the checkpoint's fire sound plays exactly once. It also repeats the minion-to-crate setup that other tests use.

Right now LaterCheckpointTakesOverAndCallsTheMinionWithoutItsCrate copies the setup sequence: Bite, tap Swap, push the stick to 100, wait 10 frames, release, wait 5. MinionTests has the same sequence. I'm pulling it into a shared MinionAtCrate helper on Play, so both tests call one documented step and can't drift apart. The old reflection-based Field helper goes from Play at the same time, and I need to check nothing still uses it.

The end of the test only asserts that the main character lands at Checkpoint 2. That doesn't show whether the minion is left alone or whether the checkpoint sound fires once or repeatedly over the 60 frames. I'll place the minion at x 60 before moving the main character to 34, then assert the minion's x is still 60 to two decimals and that "[sound] checkpointfire" is counted exactly once.